The preferences dialogs fail when the server has no user accounts. Loading the self-registration settings tries to select the first account in an empty list, and saving reads the selected account even when none is selected. The default admin account and super user settings elsewhere fail the same way. Separately, the password-lookup notice is looked up in the wrong list, so its saved choice never shows. The settings should load and save with an empty account list, storing an empty name, and the saved lookup notice should be shown.

The self-registration account combo is cleared and refilled from cLib.getUsersList(). The comment above that code already says that selecting index 0 later needs at least one name, and it does. When the saved SelfRegUserAccount is empty, or is not found in the list, the load code sets cboUserAccount.SelectedIndex = 0. With no items, that assignment is out of range. On save, cboUserAccount.SelectedItem.ToString() dereferences null when nothing is selected. I plan to guard both index assignments: select 0 only when Items.Count > 0, and otherwise use -1. On save I will read cboUserAccount.Text. That gives an empty string when nothing is selected and the selected name otherwise. So an empty account list saves an empty value instead of throwing. I will also rewrite the comment so it states the new behaviour.

The same pattern affects the default admin user combo and the super user combo, so those get the matching guard on the FindStringExact fallback and the same switch to .Text on save, and the default admin combo also gets it in the change check. In that other dialog, the history-retain conversion calls int.Parse on the text box. An empty box throws there, so TryParse should treat it as 0. The other combos in this file, cboVerificationNotice and cboNewAccountNotice, still call SelectedItem.ToString(). It is worth checking whether their lists can ever be empty.

While reading the load code I found a second bug. The password lookup notice position comes from resetNotice.FindStringExact with Prefs_GetValue_IntStr, but the result is then checked against and applied to passwordLookupNotice. The lookup should use passwordLookupNotice and Prefs_GetValue_Str, matching how the other notice names are read. A test should open and save each dialog with an empty user list and expect no exception and an empty stored account. It should also check that a saved PassLookupNotice name is selected again after reload.